When a worker retries a Cassandra job and then calls NeedMoreTime for its other running work, the retried job is hidden again and can't be picked up for a while. A retried job should become available right away, even if the worker later asks for more time.

RetryJob in the Cassandra provider sets hidden_till on the scheduler_main row to the current time, so the job should be available again. The trouble is that the handler stays in runningJobs. NeedMoreTime probably walks that collection and pushes hidden_till forward for every entry it finds. So a worker that retries one job and then extends its lease on the rest hides the retried job again. The fix is for RetryJob to take the handler out of runningJobs with TryRemove before it resets hidden_till. The job stops being "running" for this worker, and later lease extensions leave it alone. This seems cleaner than making NeedMoreTime skip retried jobs, since that would need some extra state to track them.

For the test, one session sets up a requester and a provider and adds a job. It then takes the job with GetJob(60), retries it, and calls NeedMoreTime(60). A further GetJob(60) should return a non-null CassandraJobHandler whose GetID matches the id that was added. This pins down exactly the ordering that hides the job today.